The end-to-end job tests stop after the memo-saving scenario, so many user-facing features are untested. These include the settings window, the reminder list, search, the trash, zoom and pan, per-field undo/redo, the quit confirmation, tab refitting when the window narrows, memo caret following, and the theme packer. Any of them can regress without a failing test. I want each one driven through the running app the way a user would use it, with checks on what ends up on screen and on disk. Several of these need a mind map larger than the screen, so that scrolling to a card can be seen.

The existing jobs all use the same shape. They start the app, drive it with scripted commands such as click, type, press, frames and hold, then read back widget state through Find, Get and Text. I will keep that shape for the new jobs. What I lack is a way to build a map that extends beyond the viewport. The reminder-list and search jobs both need clicking an entry to scroll the content a long way. If every card fits on screen, there is nothing to assert. So I am adding a small helper, Far, to the driver. It drags a card to 2500, -1000, and I can call it right after creating a card.

For settings, the useful assertions cover every stored value. I fill every field, press OK and check six things. The window closes. The tab's path becomes Dir. The canvas scale factor is 1.5. The viewport takes the black theme's base color, the line arrow is enabled and the line height is 20. Config/Setting.txt must also deserialize to the same numbers. Cancel only needs to close the window. I still need to confirm that OK writes the file synchronously, so a few frames are enough.

For reminders, the subtle part is the countdown text. I set the deadline to two days plus one minute. By the time the badge updates, the remaining time should read "あと2日0時間00分" rather than rolling over to 1 day 23 hours. The wait lets the periodic reminder check run. The badge should count two, because the card with no reminder is excluded. The expired card is listed first, with the red prefix. Search is similar: I expect "3: milk tea" ahead of "1: milk". That probably reflects matches across title, body and list items, and the order is what I want pinned. "tea" alone must not appear.

Trash exercises several edge cases. One is all-select toggling twice. Another is shift-range selection from row 0 to row 2, which must tick row 1. The pointer-enter calls are needed because the range anchor probably depends on the hovered row. After unticking B I delete A and C. Then I restore B and check three things: the trash list is empty, the map has B back, and the row list is cleared.

Zoom and pan need exact numbers. Four zoom-outs give 0.125 and four zoom-ins return to 1, which suggests each step halves or doubles the scale. A middle-drag of 300 pixels moves the content by exactly 300. A huge drag must clamp so the content's right edge sits at 1280 minus a 20-pixel margin. Comparing floats with Assert.Equal is risky, but these values should be exact. Undo/redo must act on the focused field only: Ctrl+Z on Title leaves Body alone.

The remaining jobs are shorter. Quit must show the confirmation text and survive a cancel, and only YES ends the app. At a window width of 400, tabs should shrink to 170 and AddTab stays inside TopTab. At 150, they shrink to 60, and AddTab moves to Canvas, placed at the top-right corner. After forty lines, the memo scrolls so the caret line stays visible, which puts it at 780. After a tab switch, the input grows to 41 lines of 20 each. The theme packer, once added to a scene, should write color.txt in Dir with the colors it was given. Its output location still needs checking.